SecondaryViewer misbehaves when launched with too few command-line arguments, such as a missing cookie or URL, instead of reporting the problem and exiting cleanly. Screen-size calls from the page also touch the window off its UI thread. Both should be handled properly.

Today, once the first rejection branch passes, the startup code falls into the else path. That path only checks whether args.Length exceeds nArgumentsNum, so a short argument list probably reaches the parsing code and indexes past the end. I will add an explicit branch for args.Length <= nArgumentsNum. It shows "[SecondaryViewer] Wrong Arguments - Too few arguments" and exits the same way the existing rejection does. nArgumentsNum goes from 8 to 9 so that a list that stops after the cookie is rejected as too short. The rest of the parsing that relies on nArgumentsNum still needs a look, so that its indexes agree with the new value. The tests add two short inputs to WrongArgumentsShowAMessageThenExit: one stops after the window geometry, and the other stops after the cookie with no URL. Both must show a message and exit.

SetScreenSize is called from the page on a browser thread, but it reads window state. I will check InvokeRequired and re-post the call with BeginInvoke. I prefer BeginInvoke over Invoke so the browser thread never blocks waiting on the UI thread.